On the show-card window, tapping the enter-game button again while the window is already closing can still trigger the enter-game action. That happens whenever the taps are more than 0.1 s apart. While the window is on its way out, further taps should do nothing, so that the game is not entered twice.

Right now OnClickEnterGame uses only the same time guard as the help button. The first click always passes, because m_fOldStartTime starts at zero. After that, a click is dropped only if it comes less than m_fClickInterval after the last accepted one. That protects against fast double-taps. It does nothing once the window has scheduled HideWnd through Invoke and is waiting to close. A second tap that comes after the interval but before HideWnd runs goes straight through.

The simplest fix is to also return early when IsInvoking("HideWnd") is true. The pending invoke is already the signal that the window is closing, so I do not need a new flag that I would have to reset. I keep the time guard as the other condition. The string name has to match the method name exactly. Whether HideWnd is ever called directly, without an invoke, still needs a look. A test should check that a click is ignored while HideWnd is pending, even after the interval has passed.